The DIO generator does not recognise the R7F702Z04BEDBA part as an E2M E2xFCC1 device. That part belongs to this family, and other module generators should accept it too. Selecting it should give the same E2xFCC1 handling as its sibling parts.

Today DEVICE_NAME_E2M_E2xFCC1 in the DIO MapName holds only "R7F702Z04CEDBA, R7F702Z02CEDBG". Any check against that list does not treat R7F702Z04BEDBA as part of the family. Elsewhere, the Fls and Eth maps already list R7F702Z04BEDBA in DEVICE_NAME_E2M_E2xFCC1_373. The Fls comment says each subset part must also appear in the full list of the same family, so the full list has drifted out of line with its subset. The direct fix is to put the missing part into the family string itself, next to the other 373-package part and in the same comma-and-space format. I prefer that over special-casing lookups or merging subset lists at match time.

The same constant is duplicated across the ADC, WDG, Port, FR, CAN, ICU, Fls and Eth maps. All of them need the same value so no module disagrees. The Fls and Eth comments that describe the mismatch become wrong and should go. The WDG summary still lists only the two old parts and needs a look. Because these are const strings, the value is compiled into the code that uses them, so dependent projects need rebuilding. A test should check that the list splits into three trimmed entries and that R7F702Z04BEDBA resolves to E2M E2xFCC1. It should also check that the two existing parts still match.